In the clearinghouse task factory's switch, the cases for the payer detail task and the connection detail task keep their parameters in locals named `s5` and `s7`. These names say nothing about what they hold and read like leftover numbering. I want them renamed to say what they are, so the switch is easier to read and maintain. Behaviour must not change.

Inside the switch on the task type name, the payer detail case and the connection detail case each as-cast `request.Parameters` to `SimpleDetailParameters`. They put the result in `s5` or `s7`, then pass its `Id` and `Edit` to the task constructor. It is unclear why the names carry those numbers. They give a reader nothing, and they suggest a series of other `sN` variables that I would have to check the rest of the method for. Renaming them to `payerParameters` and `connectionParameters` says which task each one feeds.

The switch sections share one declaration space in C#. So I still need a separate name per case rather than one shared name like `parameters`, unless I added braces to each section. That would be a larger edit than this calls for. The rename changes nothing at runtime. The existing comment on the null-producing as-cast still holds: a mismatched parameter type still ends in a NullReferenceException on the next line, and I leave that behaviour alone here. I should make sure that neither new name is already declared in another case of the same switch. No other file refers to these locals. A test of the factory would only confirm that each case still builds the right task with the given Id and Edit.